Several boss scripts, the Shub-Niggurath old-god boss among them, use the player's movement-speed cap multiplier (玩家实际移速上限倍率) for values that have nothing to do with player movement: scale punches, ease overshoot, ring radii, tween durations, jump heights, intervals and random ranges. Tuning the player speed cap would quietly change how these bosses look and time their attacks. Please decouple them. Each of these boss visual and timing values should be its own fixed number, and today's on-screen behaviour should stay as it is.

In the Shub-Niggurath class, 玩家实际移速上限倍率 shows up in five places inside attack sequence callbacks. It sets the target of a transform.DOScale punch before the scale returns to Vector3.one. It is the end-scale argument of AffixVFXHelper.播放圆环扩散特效. It is the overshoot argument of SetEase(Ease.OutBack, …) and SetEase(Ease.OutElastic, …). And it is the target scale of an OutElastic pop. None of these read like a player speed value. They sit next to plain literals of the same kind, such as 1.4f, 1.8f, 1.3f and 1.1f. My best guess is that the constant's value is 1.5, and a blanket substitution tied it to every matching literal. I'll confirm that value before I swap anything.

The trouble is coupling. A designer who raises or lowers the player speed cap would also resize the boss squash-and-stretch, change how far an ease overshoots, and widen or shrink a ring effect. Nobody would expect that link, and nothing in the boss code hints at it. The same pattern runs through the other bosses as well: 犹格索托斯, 小丑, 虚空之主, 深红女爵, 恐怖小鹿, 龙, and probably more files I still need to check. In those it drives even more sensitive things, like sequence intervals, DOLocalMove durations, camera shake length, particle lifetime, a jump height, a Random.Range upper bound and 下次特殊行为时间.

I'll put the literal 1.5f back at each of these sites. I won't invent a new shared constant for them. These values are unrelated to each other. The ease overshoot of one attack has nothing to do with the ring radius of another, so one shared name would only rebuild the same false link under a new label. Literals also match the style of the numbers next to them. A named constant only makes sense where values really have to move together. In the dragon, for example, the comment says the AppendInterval length matches the shake and punch length, and that is worth keeping in mind.

There are a few edge cases to check. In 深红女爵 the offset (i - 1.5f) centres four bats around the boss for i from 0 to 3, so the exact value matters for symmetry. In 恐怖小鹿 the non-extreme-mode AppendInterval and the DOPunchScale/shake durations should stay equal. The 小丑 particle MinMaxCurve must keep its minimum of 0.8 below its maximum. Everything still works only if the constant really is 1.5. If it is anything else, restoring 1.5f would change behaviour, so that check comes first. I'll also search the whole project for other non-movement uses of 玩家实际移速上限倍率 and leave the real movement uses alone.

For testing, the key property is that boss-side behaviour does not depend on the player speed cap. Changing the constant in a test build should leave these boss tweens and timings unchanged. A simple check would also help: a grep-style assertion that boss scripts no longer reference 玩家实际移速上限倍率. That would catch the substitution if it creeps back in. A quick visual pass over each affected attack should confirm nothing looks different at the current value.